Backing up and restoring nomenclature data from the nomenclature entry point does nothing useful right now. Both the read and the write-back throw NotImplementedException. Users need to read the named tables whole and write them back whole, with IDs kept, so that backup and restore actually work.

In this class, GetDataFromNomenclatureTablesAsync and ImportNomenclatureDataIntoDbAsync are stubs that throw NotImplementedException. That is why the nomenclature backup/restore path fails. The class is a partial EditorRemoteDataAccess, so I will take the stubs out here and put the real bodies in a separate partial file dedicated to nomenclature work. If I filled in the stubs in place, this file, which still has many other stubs, would get more crowded. Since each method can be defined only once, the stubs have to go.

The read opens one connection and runs SELECT * on each table name, quoting the name with QuoteIdentifier. It loads each result into a DataTable keyed by that name. The write runs in one transaction. It deletes from the tables in reverse order, because they come parents first. Then it bulk copies each table with KeepIdentity and KeepNulls, and maps the columns by name. Things worth testing: a failure rolls back the whole transaction, identities survive, nulls stay null, and the delete order respects foreign keys. I still need to check how the values are converted to the tables' column types.